The test for a generated sketch with two remote controls checks the key-code arrays and switch cases for each remote, but not that each remote's POWER key constant is actually defined. A sketch could reference undefined constants and still pass. The test should catch that.

The test builds a sketch covering two remotes, named by `a` and `b`. For each name it checks three things: `LIRC_RC_<name>_Key_Codes[]` is initialized with `LIRC_RC_<name>_KEY_POWER`, the matching `case LIRC_REMOTE_CONTROL_<name>:` branch exists, and no `RCREMOTE_<name>_H` include guard remains. Nothing confirms that `LIRC_RC_<name>_KEY_POWER` is ever defined. If the header content for a remote were dropped or mangled when it is inlined into the sketch, the array would point at a missing symbol and the test would still pass.

I'll add a `Contains` check for a line starting with `#define LIRC_RC_<name>_KEY_POWER ` inside the same loop. The leading newline makes sure the match is a real directive at the start of a line and not some mention of it elsewhere. The trailing space keeps a longer name that merely starts with `LIRC_RC_<name>_KEY_POWER` from matching. I deliberately don't assert the value, so the test stays independent of the sample codes. Nothing else needs to change.